In the recording tests, the handlers attached to `KayitMotoru.Ilerleme` and `KayitMotoru.DurumDegisti` are held in one-letter locals (`i`, `d`). Their purpose is hard to see, and `i` reads like a loop counter. The same kind of cryptic naming shows up in other test files. Test locals and fields should say what they hold so the tests are easier to read and maintain.

The test keeps two delegates so it can subscribe them before calling `KayitMotoru.Baslat` and unsubscribe the same instances in the `finally` block. One collects progress `(k, b)` pairs into `ilerleme` and one collects status changes into `durumlar`. They are named `i` and `d`. With one-letter lambda parameters beside them, the reader has to look back at the declarations to know which handler is being removed. I am renaming them `ilerledi` and `durumDegisti` to match the events they serve, which keeps the Turkish naming the tests already use.

The names must stay distinct from the `ilerleme` and `durumlar` lists, or they would shadow or collide. The rename has to cover both the `+=` and the `-=` sites, because removing a different delegate would leave a handler attached and leak state between tests. Behaviour does not change, so no new test is needed. Similar cleanups, such as `sorular` to `soruSayisi` and `_tani` to `_taniKapali`, go along in the other test files, and it only needs to compile and pass as before.